The progress-detail entries in the wizard and in the multi-set copiers pick their status icons from several overlapping members of ProgressSenderIconList. A success can be shown as Success, CheckMark or ActionSuccess, and a failure as Error, Failed or ActionFailed, depending on which module wrote the entry. The same outcome can therefore look different in the details view, and developers have to guess which member is correct. We want one success icon and one failure icon used by every caller, so results look the same everywhere.

In the manage-profiles export wizard, every call to CoperUtilites.AddExtendedMessage passes an icon from ProgressSenderIconList next to the localized step name, status and reason. Success paths use ProgressSenderIconList.Success. This covers ICC profile data, media and size profiles, and both the CSV and XML flows. Failure paths use ProgressSenderIconList.Error. That includes authentication failure on a WebException, "Not_supported" for unsupported devices, "Unable_to_export_ICC_profile_data", "UnknownError" when the file can't be created, and the "unable_export_media_profiles" and "unable_export_size_profiles" messages. Other modules reach the same outcomes through different members. The PAC service uses CheckMark and Error, the user-list copier uses Failed, and the PAC copier uses ActionSuccess and ActionFailed.

The problem is that the enum offers several names for the same two meanings, and each module chose its own. The details list probably maps each member to its own image, so one result looks different from one screen to the next. I am settling on two members: successfully for a good outcome and error for a failed one. In this file that means replacing every Success with successfully and every Error with error. The copier files get the same treatment for CheckMark, ActionSuccess, Failed and ActionFailed.

Another option is to keep all the old members and make them aliases of one value. That would leave the confusion in the API, and new code would keep picking at random. I would rather move every caller to the two canonical members. If the old members are then removed from the enum, the compiler flags any call site I miss. Whether the enum still holds those names, and how the icon mapping in the progress control resolves them, still needs a look. Other files outside this set probably reference them too.

Nothing else in these calls changes. The file path, the localized strings, the final true argument in this file and the false argument in the copiers, the WriteLog lines and the IsCanceled and return flow all stay as they are. The WebException branch still reports "Authentication_failed" and the other exceptions still report "Unable_to_export_ICC_profile_data". Only the icon changes. Two lines in the XML size path are indented with tabs, and I will keep them as they are rather than reformat them. The scope is only the icon argument at each call site. Logic changes like the success and error flags in the PAC service are out of scope.

Because the old names are spread across several modules, I have to sweep the whole project for every retired member, not just this wizard. The other copiers and services, plus any designer or resource mapping from enum value to image, need the same treatment. If a retired member stays in use, either the build fails or an entry keeps a stray icon, depending on whether the enum member still exists.

A test should check that a successful ICC, media or size export adds an entry with the successfully icon. It should also check that each failure branch adds one with the error icon. Those branches are the WebException case, the unsupported-device case, the generic failure case, file-creation failure, and a false Mediacsv, Sizecsv, Mediaxml or Sizexml result. A project-wide search or reflection check confirming that no caller uses the old members would guard against this drifting back.